The built-in spatial reference database driver still refers to a parallel set of database-specific constants for object types, record types, key types, result codes and the built-in header status. The rest of the projection engine code is moving to one shared set of type, record, key and status identifiers, and the older duplicate constant sets are being retired. Until this driver follows, it stays tied to those old definitions and they cannot be removed. The driver must behave exactly as it does now: read-only, same counts, same lookups, same header status on returned objects.

The driver is a set of static entry points: Open, Close, Create, Delete, Flush, Addrec, Updrec, Delrec, a count routine, an index routine and a search routine. Open rejects any request with mode bit 1 set, because the store is built in and cannot be written. It then fills in version 10.1.0 and reports success. Every mutating routine reports failure outright. The read routines switch on the record type (data, change-code, deprecated, synonym) and, for data records, on the object type. They dispatch to the builtin object, definition-string, metadata, method, projection and parameter tables. Data objects returned from index or search get the built-in status set on their header.

All of that is written against PeDBtype, PeDBrectype, PeResult and PeHeader.PE_HDR_BUILTIN, plus key constants named PE_DBKEY_*. Other files are being moved to PeDefs.PE_TYPE_* and away from the older definitions: the definition table, the object-edit registry and the synonym list lookup. This driver is one of the remaining users, so it has to move too. The behaviour stays the same and only the symbols change. Object types become PeDefs.PE_TYPE_GEOGCS, PROJCS, VERTCS and so on. Record types become PeDatabase.DB_REC_OBJ, DB_REC_CHG, DB_REC_DEP and DB_REC_SYN. Key types become DB_KEY_CODE, DB_KEY_SYNONYM_S and DB_KEY_SYNONYM_A. The built-in header flag becomes PeDefs.PE_STATUS_CODE.

For result codes, I return plain -1 for failure and 0 for success instead of introducing another named holder. Those are the values callers test against. I still need to confirm that the old PeResult.FAILURE and SUCCESS really were -1 and 0 so no caller's comparison changes. The same caution applies to the type mapping, because the old names are abbreviations and the new ones are spelled out. HD has to map to DATUM, VD to VDATUM, GT to GEOGTRAN, VT to VERTTRAN, GPROJM to METHOD, HTRNM to HTMETHOD, VTRNM to VTMETHOD, PROJ to PROJECTION and PARA to PARAMETER. A swapped pair here would compile but route a type to the wrong table. The definition table in the other file uses the same pairing, which is a useful cross-check.

Because these names are switch case labels, the new identifiers must be compile-time constants. They must also be distinct within each switch, or the build breaks on duplicate labels. The count routine still matches the definition-string type with the literal 33554432, while index and search use the named PE_TYPE_DEFSTRING. I need to check that the named constant has that same value. Otherwise count and index/search would disagree about which type is the definition-string type. Beyond the constant names, I leave the key-type handling as it is. Change-code search still casts the key without checking keytype. Deprecated lookup still answers only code keys, and synonym lookup only the two synonym key kinds.

Other callers of this driver probably pass object and record types using whichever constants they hold. Any that still use the old PeDBtype or PeDBrectype values need a look, in case the numeric values differ between the sets. The using directive for the Definitions namespace is dropped in the definition-table file, and I should make sure nothing here still needs it.

A test should open the database with mode bit 1 set and expect -1, then open it without that bit and expect 0 and version 10.1.0. Create, Delete, Flush, Addrec, Updrec and Delrec should each return -1. For each data object type, count should be nonzero where the table has entries. Index and search on data records should return objects whose header status equals PE_STATUS_CODE. Deprecated lookups with a non-code key should return null, synonym lookups with each synonym key kind should succeed, and the definition-string count should match what index can reach.